DetailEditor and its neighbours call host and printing methods whose names, such as dzd on CustomerHost and bcf on PrintPreviewForm, say nothing about what they do. This makes the close-handback and grid-printing paths hard to follow and maintain. I want these members to have descriptive names that match their documented behaviour.

When DetailEditor closes, it sets its caption. If it sits on a CustomerHost, it calls dzd, which shows the host's menu again. Its print handler hides column 17 so icons are not printed and then calls preview.bcf with the grid, the title label text, a subtitle from StringDecoder, true for fit-to-width, and a preview flag that is true when the sender is Button9. The names dzd and bcf are unclear, while the doc comments already describe their roles. So I am renaming dzd to ChildPanelClosed, to match ContainerView's counterpart, and bcf to PrintGrid.

This is a rename only, and the arguments and behaviour stay the same. Because the names are public, every caller has to change with them. That means RecordGridPanel3, OrderEntryPanel, AppHelpers, both PrintGrid overloads including the five-argument one that forwards to the six-argument one, and the doc comment that mentions bcf. A successful build is the main check. A quick print from DetailEditor with both buttons confirms the preview and print paths still work.